FileTemplateDefinition stores a template sub type that nothing ever reads. The dead state makes the class look as though the sub type affects behaviour, and it adds clutter. Remove the stored sub type, but keep existing callers of the constructor working unchanged.

Right now the constructor that takes a VSTemplate.TemplateSubType chains to the main constructor and then copies the value into a public SubType property. That property has no DataMember attribute, so it is never serialized. As far as I can tell nothing reads it, though I still need to search the rest of the solution to be sure. The cleanest fix is to drop the property and the assignment. I would rather keep the overload than delete it, so that code which passes a sub type still compiles. A short comment will explain why the parameter is ignored.

What else needs to change: any reference to SubType elsewhere, including in other files. I also have to check that EqualsAllMembers and any cloning or copy logic don't touch it. A test should check that building through the sub-type overload still gives the same file descriptions, acronym, id, description and type as the main constructor, and that equality comparisons behave the same as before.